UnitComparer's hash ignores the field it is configured to compare and always returns Company. Units that differ only in company then hash apart even when they match on the chosen field. Distinct, grouping and dictionaries can then miss duplicates. The hash should follow the compared field.

Right now GetHashCode in UnitComparer returns obj.Company whatever _field is. Its doc comment claims equal units always share a hash, but that only holds when Equals compares Company. Take a comparer built for Block: two units with the same Block and different Company are Equal, yet they get different hashes. Hash-based LINQ operators like Distinct then treat them as distinct. The fix is to switch on _field and hash the same property Equals looks at: SubCompany, Block, UnitNumber, CreationDate, or DateCut for CutDate. Everything else falls back to Company.

Probably a field such as InputType, where Equals returns false even for the same unit, still lands in the default branch. I'm leaving that alone. The doc comment needs rewording. The existing test asserts the hash equals _unit.Company, so it has to change. A better check is that HarvestUnits.Distinct with a Block comparer collapses to a single element.